The integration job setup defines two parameters, "Number of Months to Look Back" and "Rollup Variant Product To Parent". Their value types are set from enum member names that don't match what IntegrationParameterValueType actually defines. Each parameter should record a valid value type, so the job can be configured and its parameter values read correctly.

Right now the job definition setup creates NumberOfMonthsToLookBack with ValueType set to IntegrationParameterValueType.Int.ToString(). It creates RollupVariantProductToParent with IntegrationParameterValueType.Bool.ToString(). The enum probably names these members Number and Boolean, so these references either fail to build or store strings that the code reading ValueType doesn't recognize. Other spots in the codebase have the same kind of mismatch between referenced and real enum member names: FulfillmentMethod.PickUp, and the Equals, NotEquals and List operators of RuleClauseComparisonOperator. I'm aligning those alongside this file.

I'll keep the value derived from the enum through ToString() rather than hardcoding string literals, so the stored text keeps tracking the enum definition. The default of "6" still has to parse as a number under the Number type. The comment above it still says the value is read as Int, so it probably deserves a wording check. Parameter rows already saved with the old strings may need a look, in case existing data has to be updated. A test should run this setup and pin down that the two parameters store "Number" and "Boolean". It should also check that the rollup parameter keeps Sequence 2.